The debug measurement probe is still named after a development phase ("Phase 6"), and that label means nothing to anyone reading the code now. Rename the probe so its name says what it does, which is measurement. Users' existing "Debug" config entry must keep its current key so their saved setting is not lost. Probe behaviour should stay exactly as it is.

Right now the static probe class is called Phase6Probe, and the plugin keeps its toggle in a field called _phase6Probe. The plugin binds that field to the "Debug"/"Phase6Probe" config entry, copies the value into Phase6Probe.Enabled at startup and again on SettingChanged, and calls Phase6Probe.Update(Log) at the top of UpdateInner. The class is also called from portal placement (OnPlaced), the controller hit postfix (OnControllerHit), and the renderer (OnFirstRender plus the RunTicks, FxTicks, RenderTicks and PortalRenders counters). The phase number was only a project milestone, so I'm giving the class a name that describes its job.

I'll rename the class to MeasurementProbe and the plugin field to _measurementProbe, then update every call site to match. I'm deliberately keeping the config key "Phase6Probe" and the description text, which mentions the 'P6 probe:' log prefix. Changing the key would orphan existing cfg values and quietly turn the probe off for anyone who had enabled it. I'll also reword the header comment so it no longer says "Phase 6". The semantics don't change, so the checks are simple. The project should compile with no references left to the old class name. Toggling the Debug entry at runtime should still flip Enabled. A cfg that already sets Phase6Probe=true should still switch the probe on.